After the Morpho terminal link drops and reconnects, any commands queued before the drop are lost and never reach the new connection. Also, when an extension session that isn't the current one ends, it still resets the terminal and clears the active session. Both should stop happening.

Right now the reconnect routine closes and reopens `_transport`, waits, and then assigns a fresh `BlockingCollection<ICommands>` to `_commandsQueue`. Anything still waiting in the old queue is dropped. Commands issued just before a link drop therefore silently disappear. I want to keep the existing queue and create one only when `_commandsQueue` is null, which probably covers the first connect. I'm not completing and swapping the collection, because whatever consumes the queue is probably still holding the same instance. Whether that consumer keeps reading across a reconnect still needs a look.

Second, `onExtentionSessionEnded` calls `reconnectMorpho()` and nulls `_extSession` for any session that ends. A stale or unrelated session ending can therefore cancel a capture that belongs to the active one. I'll return early unless `session` is `_extSession`. Tests should check two things: a command queued before a reconnect is sent afterwards, and ending a non-current session leaves `_extSession` in place and does not reconnect.